The 様式第三 statement is wrong for anyone who has more than one service code in a month. The unit totals take the first record and repeat it once per row, so the other services are lost. The limit-managed units count only the first service code's group. The insurance claim is rounded up when it should be cut down. The user's share subtracts a figure that is not the stored claim. The unit totals, limit units, insurance claim and user burden should match the real services and the billing rule, truncating to whole yen, so the printed forms and the 請求書 agree.

Right now the three loops over DbTable5 run once per row, but every pass reads DbTable5(0). So サービス単位数合計, 公費対象単位数合計 and 計画単位数 come out as the first service's 実績計 × 合成単位数 multiplied by the row count, not as the sum over the services. With one service code nobody notices. With two codes, such as 211111 three times and 211121 twice, the total is wrong. The fix is to index with I - 1 in each loop. I leave the Val, IIf and Integer accumulation alone, so the banker's rounding on each += and the throw on non-numeric text in the 単位数 loop stay as they are. The subsidy loop still adds nothing when txt公費日数の割合1 is empty.

The limit-managed units have the same fault at the group level. The query behind DbTable6 sums per service code and groups by code, and the code reads only DbTable6(0). I could change the query so it stops grouping, but the sibling partial module's comment says the query sums per service code. Adding the groups up in code is the smaller move. A LINQ Sum over DbTable6.AsEnumerable() with Val on サービス単位数 does that. It also changes one edge case. Today, when that query returns no row, the index throws and the Catch skips the remaining updates. With Sum, an empty table gives 0 and the updates go on. The 限度額管理対象外 side keeps reading only row 0 of DbTable7 and treats a missing row as 0 through Val("").

The insurance claim is the real billing bug. Today it computes the same product twice: once assigned to Integer, which rounds, and once through Int, which truncates. It then stores whichever is larger, so 98100.6 becomes 98101. The rule is to truncate the cost (units × unit price) to whole yen, apply the benefit rate, and truncate again. So 98100.6 gives Int(98100 × 90 / 100) = 88290. I compute 保険分請求額 that way in one expression and drop the comparison. A single UPDATE of 保険請求額保険分 then follows. The branch for a null 単位数単価 still sets both 保険分請求額 and 公費請求額 to 0.

The user-burden step subtracts DbTable1(0)("保険分請求額"). That name is the local variable, not the column where the claim is stored, which is 保険請求額保険分. So that step is not subtracting the claim at all. I point it at 保険請求額保険分. I still need to check that DbTable1 holds the freshly written value by this point. The 様式第九 save refills its table before a similar read, and this path may need the same.

The sibling partial of this module has the same row-0 pattern in its SubDataTable loops (TotalRiyou, totalKoufu1, totalunit), so those get the loop index too. Its unused HokenTan declaration can go, and its comment about reading only the first group should now describe summing the groups.

The tests should pin down a short-stay user with two service codes. 620 × 3 + 687 × 2 = 3234 units should appear in every unit box, on both copies of the form. At 11.10 yen the cost is Int(35897.4) = 35897, the claim is Int(35897 × 0.9) = 32307, and the user pays 35897 − 32307. A second case should check that a user-burden figure equals the cost minus the stored claim, and that it agrees with the 請求書 amounts. Both cases guard the truncation order and the corrected column.